When a device's saved cursor colour matches none of the palette colours, opening its settings crashes with a null reference. The settings view should open normally in that case and keep the device's saved cursor colour instead of failing.

The handler ColorSelection_PropertyChanged listens for SelectedColor changes and copies ColorSelection.SelectedColor.Color into Device.Settings.CursorColor. It is deliberately not guarded by isBusy, because Handle's colour assignment is expected to write back into Device.Settings through it. When the saved colour is not in the palette, that assignment makes SelectedColor null. The handler still fires, dereferences null, and throws.

The smallest fix is to skip the write-back when SelectedColor is null. That leaves CursorColor as it was, which is the behaviour I want. I keep the handler unguarded by isBusy, since the write-back during Handle still has to happen for colours that do match. I'll update the comment to say the saved colour stays. A test should load a device whose cursor colour is outside the palette and assert two things: no exception is thrown, and CursorColor is unchanged. A second test should check that choosing a palette colour still updates Settings.